The setup project's code is cluttered with redundant constructs. There are fully qualified type names where a using directive already covers the namespace, `.ToString()` calls on values that are already strings, and temporaries that are assigned once and read once. Clean this up so the code is easier to read, without changing any behavior.

In this file, `GetDirectorySize` builds a `new System.IO.DirectoryInfo` even though `FileInfo`, `DirectoryInfo` and `SearchOption` are already used unqualified, so `System.IO` is imported. The handler that shows the runtime version copies `Environment.Version.ToString()` into `ver` and then calls `ToString()` on it again. The drive-letter handler calls `ToString()` on the result of `Substring(0, 1)`, which is already a string. Each of these can be collapsed with no change in output: `txtRes.Text` gets the same text, and the try/catch blocks stay as they are.

The same cleanup applies across the project. That means dropping `System.` and `System.Windows.Forms.` prefixes, folding `DialogResult` temporaries into their initializers, and removing unused locals such as `IVer` in `GetServicePackOS` and the `AddFontResource` result. When I drop a qualifier, I need to confirm the matching using directive exists in that file. When I inline an expression, I need to keep any call that has side effects. There is no new logic here, so existing behavior tests should still pass and nothing new needs to be pinned down.